The app-level game tests drive each mini-game through a real served game and scene, but the memory racer has no such coverage. Its view needs a set of extra prefabs and a background that the shared test assets never supply, so nothing shows that a served memory racer game can actually be played through its first round. A test is wanted showing that a wrong tap does not complete the round, and that tapping the picture that was seen on the track does complete it, with no reported failures or engine exceptions. This keeps regressions in the racer's setup or round logic from going unnoticed.

The test class already plays several games end to end: there are helpers like Play and PlayServed that take a factory of the shape (v, s, b, x) => new SomeGame(v, s, b, x) and either an inline XML game definition or a game type name, and a fixture that builds a fake asset set. That setup fills DigitColors, LetterColors, SpotDifferencesProgressPrefab and PuzzleAssets, then builds a GameView root. It never sets AssetCollections, so a game that looks its prefabs up there, as the memory racer probably does through a MemoryRacerExtraAssets collection, has nothing to instantiate and would probably fail before the first round starts.

So most of the work is building a minimal but well-formed MemoryRacerExtraAssets. I want it next to the existing ProgressPrefab and puzzle builders, as a static method with a summary comment. It needs a Racer prefab with a Rigidbody2D, Animator, SpriteRenderer and a ParticleSystem child for crashes, wired into its body, anim, zeppelinRenderer and crashParticles fields; a Track whose cloudPrefab is a sprite cloud and whose imagePrefab is a Balloon carrying a circle and an image renderer; a MemoryRacerProgressBar with a UiItem targeting its own RectTransform, a bar child and three hit-point Images; a Background with a clouds list; and one MemoryRacerBackground asset with close, mid and far items plus default RowConfig values and an empty backgroundAudio. I reuse the existing Wire, Blank and EngineHost.CreatePrefab/CreateAsset helpers rather than touching game code, and a small local Renderer<T> helper keeps the child-object creation short. The file also needs a using for the MemoryRacer namespace.

I set track.PossibleHeights to an empty array. That is a deliberate simplification: with no heights to choose from, the track presumably places balloons at a fixed or default height, which keeps the layout deterministic and avoids depending on tuned values. Whether an empty array is handled gracefully in Track is worth a look; if it indexes into it, the test will show that quickly.

Rather than writing an inline XML game definition, as PlayMatchShadows does, I use PlayServed with "memory-racer", which likely pulls a served game description so the racer runs with realistic settings. The answer buttons appear to be named "button True" and "button False" by the view, so I find them by name: the true one is the picture actually seen on the track. I grab the true button before tapping anything, in case the view rebuilds buttons after an answer.

The test first taps the false button, runs for a moment with RunFor(1), and asserts CurrentRound is still 0, so a wrong answer demonstrably does not advance. Then it taps the seen picture and uses RunUntil for CurrentRound to reach 1, since the transition probably animates over time. Finally it asserts that failures and EngineHost.Exceptions are both empty, matching the other tests, so a missing wire or a null in the racer's update loop surfaces as a failing test rather than a silent log.

Edge cases I keep in mind: the racer has to actually race past the track before buttons become meaningful; if the buttons exist but aren't interactive until the race ends, the wrong tap may just be ignored, which still keeps the round at 0, and the RunUntil gives the race time to finish before the correct tap registers. The three hit points suggest wrong answers cost lives; one wrong tap should not end the game.